The IfChecked and AnimCurve attributes each store their constructor arguments in public fields that nothing appears to read. This dead state makes the attributes look as if they drive editor behaviour. Clean it up, and keep every existing attribute usage compiling unchanged.

Today IfCheckedAttribute keeps fieldName and value, and AnimCurveAttribute keeps width, height and color, all as public readonly fields set in their constructors. As far as I can tell, no property drawer or other code consumes them. So the fields only suggest behaviour that does not exist. I still need to search the project for any reader before deleting them, because a drawer accessing attribute.fieldName or color would stop compiling.

I will keep both constructors and their signatures exactly as they are, with empty bodies. That way every call site such as IfChecked with a name and a bool, or AnimCurve with a width, height and AnimCurveColor, keeps compiling, and the AnimCurveColor type stays in use. Making the parameterless or removing the attributes entirely would force edits across scripts. The check that matters is that the project builds and inspectors still render these properties.